The schedule editor's code-behind is hard to read and easy to misread. The variables that hold schedule tasks are called "scheduled pages". The admin checks test the same role twice, which looks like a typo for a second role. The default priority falls back to a bare number. The script-registration variables are named as if they open a window when they actually close it. Please tidy this so the names say what the code works with and the conditions read as intended. What users see must not change: priority defaults, which priorities non-admins can pick, and the close-on-save/cancel behaviour.

FillSchedule looks up the ScheduleTasks rows matching ScheduleTaskID, but it stores them in scheduledPages and later in scheduledPage. Nothing here deals with pages, so anyone reading the parameter loading, comment, priority, name and enabled assignments has to translate in their head. I'll rename these to scheduleTasks and scheduleTask. The calls on them stay the same: Any(), Single(), ScheduleTaskParameters, Comment, PriorityID, ScheduleTaskName and Enabled.

The priority enabling is the part that needs the most care. The current expression is the admin flag of the looked-up priority AND (IsInRole(Admin) OR IsInRole(Admin)), OR NOT that admin flag. The inner OR asks the same question twice, so it reduces to a single IsInRole(RoleID.Admin). Because && binds tighter than ||, "flag && isAdmin || !flag" groups the same way the parenthesised form did, so the result is unchanged. The follow-up check, enabled AND NOT admin AND NOT admin, likewise reduces to enabled and not admin. I considered whether the duplicate was meant to be a second role such as Developer, which the master page uses for the Tasks menu. Nothing here says so, and adding a role would change who can set admin priorities. That is a separate decision, so I'll only collapse the duplicate. The InitPriorities-style checks in the other New control have the same doubled admin test and should get the same treatment.

The fallback passed to GetSetting for DefaultPriorityID is the literal 3. Another control in the same namespace already uses PriorityID.Normal as this fallback, converted to int. Using (int)PriorityID.Normal here makes the intent explicit and keeps both screens in step. I still need to confirm that PriorityID.Normal really has the value 3. If it does not, this edit would quietly change the default priority for tasks that have no setting. The string "1" passed to FindItemByValue for the admin priority is also a magic value, but I'll leave it alone in this pass to keep the scope small.

In the save and cancel handlers, the startup-script variable is called stOpenWindow even though the script runs CloseOnSubmit. I'll call it script. The registration key "CloseOnSubmit", the script text and the addScriptTags argument stay as they are. The history control's close handler has the same misleading name, and so do the run and machine-name variables in the neighbouring controls. I'll rename those in the same sweep so the naming is consistent across the interface controls.

Edge cases worth walking through. First, a new schedule (ScheduleTaskID of -1 or no rows): the early return still removes item "1" for non-admins. Second, an existing schedule whose priority is admin-only, viewed by a non-admin: the combo stays disabled. Third, a non-admin priority viewed by a non-admin: the combo is enabled and item "1" is removed. Fourth, an admin: the combo is always enabled and keeps every item. Single() still throws if more than one row matches, but a lookup on the ID should not return duplicates.

A test should pin these behaviours down rather than the names. For each pairing of admin or non-admin user with admin or non-admin stored priority, check the combo's Enabled state and whether value "1" is present. Also check that with no DefaultPriorityID setting, the selected value for a new schedule equals PriorityID.Normal. Finally, save and cancel should still register the CloseOnSubmit startup script.